In the competitive-mode numbers class, getGangsterAKAtk, getGangsterHGAtk and the gangster HP calculation each declare a local at zero and then overwrite it straight away. This redundant scaffolding adds noise to simple formulas. Tidy it so each value comes straight from its formula, with results unchanged.

Right now getGangsterAKAtk and getGangsterHGAtk each set a float atk to 0, assign the formula to it on the next line, and return it. That first assignment is dead, and the local itself is redundant. The HP method does the same with hp: it starts at 0, then takes 60 + 30 * ((float)level + 0.1f * level) / 1. The same cleanup is happening in other files, with throwaway locals and redundant casts being folded away, so this file should get it too.

For the two attack methods I'll return the expression directly. The HP method is different: after the level is clamped to 20, it reassigns hp to a random range between 0.8 and 1.2 times hp when level >= 20. So hp has to stay a local, but I can initialize it with the formula on the line where I declare it. The expressions are unchanged, including the float cast and the odd / 1, so results stay bit-identical. A test could pin the attack values at a few levels. For HP it could pin the value below 20 and check the ±20% bounds at 20 and above.